The field in LineFuncSettings that holds the parameter block built from the material is named paramsBase. The name suggests a base class or a set of parameters, not a single parameter block. Maintainers want it named for what it is, in step with the sibling data classes, so the code reads clearly.

In LineFuncSettings, the constructor builds a ParamBlock from the incoming SafeIMtl and stores it in paramsBase. It then uses that block to fetch a material through ParamBlockAccessor2.GetMtl and wraps the result as safeMtl, which the edge-detection and replace-color readers consume. Nothing is wrong with the behaviour, only the name. Neighbouring classes are moving to a plain _paramBlock-style name, for example MtlEdgeDetectionParams dropping _advParamBlock. I will rename the field to paramBlock so it matches them and states plainly that it is one parameter block.

This is a pure rename of a private field, with two references inside the constructor. I will keep the existing naming style of this class, no underscore, like safeMtl, rather than copying the underscore prefix used elsewhere. Nothing outside the class should see the field, though I still need to check for reflection or serialization by field name before I am sure. No logic changes, so existing tests of MtlEdgeDetection and ReplaceLineColor values should pass unchanged. A test would only need to confirm that the constructor still reads the material from the block.